The print-preview form for the delegates report (frmDelegatiTip) has a Print toolbar button that does nothing when clicked. The other preview forms have the same problem. Clicking it should open the standard print dialog and, if the user confirms, send the document to the chosen printer. Without this, users can preview the report but cannot print it.

frmDelegatiTip already has handlers for page navigation (ToolStripButton2 resets StartPage and DisplayPage to 0) and for resizing the status labels. ToolStripButton1, the print button, has no handler, so clicking it has no effect. PrintDialog1 and PrintDocument1 are probably already on the form for the preview. The fix is to handle ToolStripButton1.Click, point PrintDialog1.Document at PrintDocument1, and turn off print-to-file, selection and some-pages. The report is rendered as a whole, so a page range would not be honoured anyway.

Only if ShowDialog returns OK do I copy the dialog's PrinterSettings onto PrintDocument1 and call Print. Cancel must leave everything untouched. I am adding the same handler to frmPSTip, frmContracteFurnizoriTip, frmConturiTip and frmContracteBeneficiariTip so all the preview forms behave alike. A test should check that cancelling does not print and that OK prints using the selected printer.